When materials are ticked in this inventory screen and then exported by item type, or sent to an action that first checks they all come from one warehouse, the screen can fail with a cast error. This probably happens because the ItemType or WarehouseItemType column does not arrive as a byte. These actions should work whatever numeric type the column has, and NULL item types should still be handled.

Right now the grouping and filtering on the selected rows use `Field<byte?>("ItemType")` and `Field<byte?>("WarehouseItemType")`. `Field<T>` does a strict unbox. If the query returns these columns as int, short or decimal instead of tinyint, it throws an InvalidCastException. That probably happens here and breaks both the item-type export and the one-warehouse check. I want a read that tolerates the column's actual type. For ItemType I check for DBNull explicitly and otherwise use `Convert.ToByte`. The group keys stay `byte?`, so the code that switches on each key and compares it to `ItemType` still works. In the per-type filter, rows with a NULL ItemType stay out, whereas before they matched a null key. `Convert.ToByte` would still fail on a value outside the byte range, and I take item-type codes to be small.

The warehouse check only counts distinct values and never uses them. So I group on the raw cell object and do no conversion at all. Boxed values of one column type compare by value, and DBNull.Value is a single instance, so NULLs form one group. A test should load the selected rows from a table whose type columns are int. It should check that the export groups rows by type, that NULLs are skipped in the filter, and that rows from two warehouses trigger the warning.